When a tile's neighbour raycast misses, the static distance field for that tile and direction keeps whatever it held before. That is the last hit's distance, or 0 if nothing was ever hit. A tile that has moved away, or never had a neighbour, can therefore still read as sitting right next to something. A 0 reading even looks like the closest possible contact. This happens across the ForJoin scripts. I want a miss to leave the distance reading as "no neighbour, infinitely far" so adjacency checks stop matching stale or default values. The stored hit data can stay as it is.

Right now each named tile in the update branch casts a ray from `v`, right or down with no length limit, into a local `hit`. Only when that ray hits does it copy the hit into the static H field and `hit.distance` into the matching D field. For example, `Hi3R`/`Di3R` for "i3" and `DoR` or `DuD` for other tiles. The M field gets `transform` in both cases. Nothing touches the D field on a miss, so it keeps the value from the last hit, or 0 from the field default if the tile has never hit anything. The comment above the "i3" cast says this outright.

That is the cause of the bad reading. Whatever compares these distances probably takes a small value to mean "adjacent". A stale small distance, or the default 0, then passes that check even though the ray just found nothing. I still need to look at the readers to confirm the exact comparison, but a 0 that looks like perfect contact is plainly wrong either way.

The fix is an else branch on each raycast that sets only the D field to `Mathf.Infinity`. I considered clearing the whole state on a miss: resetting the H field to `default(RaycastHit)` or nulling the M field. The code argues against both. The M field is set unconditionally on purpose, to show the tile exists, and the comments elsewhere say a non-null M does not imply a current hit. The H field keeps the last hit by design, and the task keeps that behaviour. I also considered setting the distance to 0 or a negative sentinel. Zero is exactly the value that looks adjacent. A negative value would pass any "less than threshold" test, so it would bring the same bug back. Infinity fails every such test without any change to the readers.

For the edge cases: until a tile first casts, its D field still reads 0, because only a cast that misses writes infinity. The doc comments should say "infinite after a miss, 0 until the tile first casts" rather than suggest infinity from the start. There is also arithmetic to check. If any reader subtracts or averages these distances, infinity would spread through the result, so I need to confirm the readers only compare. The branches that cast down, such as `Do1D`, `DiD` and `Da4D`, need the same treatment as the ones that cast right. Otherwise one axis keeps the stale behaviour.

Other things must change with it. The same missing else exists in every ForJoin script, including ForJoin90, ForJoin71 and ForJoin199, and each branch in each of them needs it. The comments that describe miss behaviour also have to change so they no longer claim the distance is kept: the "i3" comment here, the H/D summaries and the field doc on the distances. The `Debug.DrawRay` call stays inside the hit branch, so nothing is drawn on a miss, as before.

A test should place a tile next to another, let it cast and record the distance, then move the neighbour away or disable its collider and cast again. The D field should now read `Mathf.Infinity`, while the H field still holds the earlier hit and the M field is still the tile's transform. A second case should cast with no collider anywhere and expect infinity rather than 0. A third should check that a tile which has never cast still reads 0. Each case should run in both the right and down directions.